Expanding short (8.3) paths leaves existing folders partly unexpanded, and collapsing the temp folder to %TEMP% goes wrong when the path differs only in letter case or repeats the temp folder text further along. Folders should expand like files, and only the leading temp prefix should be replaced.

Today the long-path expansion treats anything that File.Exists rejects as a missing path. An existing folder fails File.Exists, so it takes the recursive branch: the parent is resolved and the last name is appended as given. A short last component such as PROGRA~1 therefore stays short. Adding a Directory.Exists check lets folders take the same per-part matching through GetFileSystemInfos that existing files get, and the comment has to say so. The temp collapse checks StartsWith with OrdinalIgnoreCase but then calls Replace, which is case-sensitive and replaces every occurrence. A path whose case differs from tempDir passes the check yet stays unchanged, and one that repeats the temp text gets it replaced twice. Building "%TEMP%" plus the Substring after tempDir.Length replaces exactly the prefix that was matched.

The Core class has the same two problems, plus the personalDir variant, and needs the same fixes. Tests should cover: a folder given by its short name expanding to the long form; a missing path still being rebuilt through its parent; a temp path in a different case collapsing to %TEMP%; and a path that contains the temp folder text again keeping the later copy.